The two places that throw an EnhancedDataExchangeException after a failed command cast cmd.ErrorCode to UInt32 even though it is already compared as a UInt32. The cast is redundant noise. Clean it up so the error code is passed through as it is, with unchanged behavior.

Both the void path and the value-returning path of the send logic check cmd.ErrorCode against (UInt32)ExchangeErrCode.Ok. When it differs, they throw EnhancedDataExchangeException with (UInt32)cmd.ErrorCode, an empty message and cmd.ErrorException. The comparison already treats ErrorCode as a UInt32, so it is probably declared UInt32 and the cast in the constructor call does nothing. I am dropping the cast in both throw sites so the code reads uniformly and the cast does not hint at a type mismatch that isn't there.

Before I do that, I need to confirm that ErrorCode really is UInt32 and that the exception has no constructor overload taking another numeric type, which the bare argument would then pick. If both hold, nothing changes at runtime. A test should check that a non-Ok error code still throws EnhancedDataExchangeException carrying that code and the inner ErrorException, on both paths.